The draggable behavior needs to register its drag routed events and property metadata through garsaNex.XamlCore's own event and property system. Today the bare names EventManager, RoutingStrategy and FrameworkPropertyMetadata are ambiguous with, or resolve to, the WPF types. The behavior then won't build or won't join XamlCore routing.

This file already pins RoutedEvent, RoutedEventArgs, RoutedEventHandler and Mouse to their garsaNex.XamlCore counterparts with using aliases. That is probably because it also imports System.Windows, where types with the same simple names exist. The behavior's registration code uses EventManager, RoutingStrategy and FrameworkPropertyMetadata, probably for the DragMove and PreviewDragMove events that DragMoveRoutedEventHandler serves. Those names hit the same clash. Without a fix the compiler reports an ambiguity, or the code quietly builds WPF objects that XamlCore's RoutedEvent alias can't accept.

I'll follow the file's existing pattern and add aliases into EventCore and PropertyCore, rather than fully qualifying each call site or dropping the System.Windows import, which other code in the file probably still needs. Other files are getting similar aliases, such as Mouse in the resizable behavior. So I should check the remaining behaviors for the same clash. A test should confirm the file builds and that the registered events are XamlCore RoutedEvents that reach handlers with the expected routing.